The code-operation base class no longer compiles against the reworked add-in host and project-item wrapper. It still uses the older member names for error reporting, resource-string formatting, item path lookup, window-open checks, edit-point boundaries, progress text and contextual-operation loading. It also uses unqualified flag and element-part types that now live in the add-in support namespace. Bring this class in line with the current host, wrapper and progress APIs so every code operation builds and runs again, with the same messages, progress updates and cancellation behaviour as before.

Today CodeOperationBase talks to the host and to ProjectItemWrapper through members that no longer match those types. It reports exceptions through _host.ShowError and, in the add-in lookup function, through _host.LogError. It builds user messages with _host.FormatString and names items with item.GetName. It checks editability with item.CanProcess and window state with item.IsWindowOpen. It asks code elements for edit points with BoundaryKind.Start and BoundaryKind.End. It sets _progress.Caption and _progress.Title as properties. It types its flag fields and properties as an unqualified CommandFlags2. The rewritten AddInHost keys its bars by AddInSupport.CommandFlags2, and ProjectItemWrapper exposes GetPath(Definitions.NameKind), so this class has to follow.

Most of this is a mechanical rename. I qualify CommandFlags2 and ElementPart with AddInSupport in the fields, in the RequiredFlags and TargetFlags properties and in the GetEditPoint calls. I switch the boundaries to StartPoint and EndPoint. I route every exception report through ShowException, keeping the same arguments: the add-in name, an empty string, or Me.GetType() in LogException. The message keys stay as they are, such as MsgOperationCancelled and MsgCodeElementWithFullNameNotFound, and so do their argument arrays; only the host call that formats them changes to GetString. Editability becomes IsIncluded(FileOptions.Editable), the window check becomes IsOpen(flags), the close mode passed to HandleClose becomes command.ModifiedDocumentAction, and the contextual operation is loaded through EnsureLoaded. The progress Caption and Title become method calls taking the text.

I considered adding thin adapter members on the host and wrapper with the old names, so this class could stay untouched. I chose against that. It would keep two vocabularies alive, and the new AddInHost is meant to be the single surface the add-in uses. Changing the call sites here keeps the class honest about what it depends on.

Two spots are more than renames and need care. The add-in lookup function used to log its caught exception quietly. With ShowException the user probably now sees it, as with the other failures in this class. I want to confirm that matches how the new host treats the empty name argument. The second spot is ModelService. It is retyped from CodeModelService to PageKindRequest and returns _host.Ide.ActiveDocumentKind instead of the code model. Every caller of ModelService still needs a look, since anything that used it as a code-model service will no longer compile or will mean something different.

There are also edge cases in the item naming. ShowCancelledToolMessage passes NameKind.Full to GetPath. The wrapper's own comment says any kind other than FileName or CleanFileName yields the full path, and an item without a file gives an empty string. So the cancelled message may still show an empty member name for file-less items, as it could before when member stayed Nothing. Whether NameKind.Full still exists alongside FullPath needs checking. InspectRange still runs when either edit point is missing, passing Nothing for that side.

A test should pin down four things. The cancelled and error messages still show the tool name with its accelerators removed, plus the item path. A non-editable item still sets abort and stops the whole run. CloseWindowIfOpened closes only windows that were not already open. An exception in one add-in is reported and the loop continues with the next name.